The offset lookup helpers getOffset, getOffset2 and getOffset3 take their index as a plain object and cast it back to int inside. Callers can pass anything, and a non-integer only fails at runtime with a cast exception. Make the index strongly typed so misuse is caught at compile time.

Each of the three helpers picks an offset table from a switch (on selGroup for getOffset, on bodyList.SelectedIndex for the other two), then indexes it with (int)intOffset. Because the parameter is declared as object, every int argument gets boxed and then unboxed by the cast. If a caller ever passes a long, a short or a string, the unbox throws InvalidCastException instead of failing at compile time. Nothing in these bodies needs the parameter to be object, so declaring it as int and indexing directly is the simplest fix. A Convert.ToInt32-style coercion would tolerate bad inputs quietly, and I would rather they fail early.

The callers of these three methods still need a look. Any call that passes something with no implicit conversion to int, such as a loop variable of a wider type or an object value, will stop compiling and has to be fixed where it is called. Bounds behaviour does not change: an index outside the chosen array still throws. A test should check that each helper returns the same offsets as before for valid indices under each selector value.